When the forms designer is given a form file whose root type cannot be resolved, it should not hang or leave its temporary working directory behind. It should report something, exit with status 0, and clean up, so that headless and automated runs end reliably.

The designer tests build a serialized form with MakeForm through Mono.RunSnippet and launch the designer under xvfb-run. No test yet covers a form that fails to load. I can make one by swapping "System.Windows.Forms.Form" for "Missing.Form" in the snippet source. The test should pin down three things: exit code 0, non-empty output, and no directory starting with "WinFormsDesigner" left in the temp dir. The helper sets TMPDIR to that dir, so any leftover working directory would probably land there.

The Run helper also needs hardening. Today it reads stdout synchronously and then waits up to 120 seconds. If the designer hangs on a bad load, the blocking ReadToEnd never returns and the timeout check is never reached. I'll read both streams asynchronously, wait with the timeout, and kill the process tree if it does not exit before asserting. That way a hang fails cleanly instead of stalling the run.